The package-state helper that resolves the max/min package type for a command line still uses cryptic local names: `ts` for a tier's state, `t` for a package type read from disk, and `r` for a read result. Anyone reading the resolve and read paths has to work out what each one holds before they can follow the max/min fallback logic. I want these locals renamed to say what they hold. Behaviour, log text and return values must not change. This matches the naming cleanup in the related resource and formula code.

This helper has three places where short locals hide meaning. The tier lookup pulls an entry out of `state.Tiers` into `ts` and returns it only when its `PackageType` is non-empty. The command-line resolver calls `TryReadTierPackageType` twice and stores the result in `t` both times, with the out result named `readResult` in one call and `r` in the other. The reader checks `ts` again against `IsValidPackageType` and returns the trimmed value. None of this is wrong, but `t` in particular reads like a type parameter. Inside log strings it is easy to miss that it is the value being passed on the command line.

I'll rename `ts` to `tierState` and `t` to `packageType`, and I'll give the read-back path's `r` the same `readResult` name the first path already uses. The two calls are separate blocks, so sharing a name there adds no confusion. I'm not extracting helpers or merging the two read paths. The read-back after writing min logs a different warning and falls back differently, and combining the paths would risk changing which message appears. This stays a rename only. Conditions stay character for character the same. That covers the `readResult == KRReadResult.Ok` and `!=` checks, `string.IsNullOrEmpty`, the null checks on the tier entry and the `.Trim()` on return.

Edge cases to watch. The log messages must keep the same text, with only the interpolated identifier changing. That includes the string-concatenation form in the first path and the `$"..."` form with the arrow in the second. `packageType` must not shadow anything in the enclosing methods. I need to check that neither method already has a parameter or field used there by that name. If one does, the compiler will tell me, and I'd pick another name. The `out var tierState` pattern inside the compound `if` still needs the null check before `.PackageType` is dereferenced, and that order stays.

No callers change, because only locals are touched. The same cleanup is going through the other resource files and the score formula evaluator, so the naming should read consistently across them. For tests, the existing resolve behaviour is the thing to pin. A readable file with tier max or min passes that value through. A missing, empty or invalid tier writes min and returns the read-back value. A failed read-back returns `PACKAGE_TYPE_MIN`. If those tests already exist, they should pass unchanged. If they don't, adding them would guard future edits.